P_TagliandiTV_1 keeps a carId property, documented as the catalogue car whose parts are shown, and fills it on every WDB load. Nothing probably reads it. The class should drop this unused state so it no longer suggests the car matters to it.

Today addDataRicambiWDB empties the collection, copies carIdPass into the public carId property, and then adds one P_TagliandiTV_2 per dictionary entry, labelled "key0 - key1". As far as I can tell, nothing reads carId back, so the property only makes the class look as if it tracks which car is loaded. Before I delete it, I still need a project-wide search for carId on this type. That search has to cover XAML bindings too, because a binding to a missing property fails quietly at runtime instead of at compile time.

I am keeping the carIdPass parameter for now. Removing it would change the signature and force edits at every call site, which is a separate cleanup. The parameter simply goes unused. This fits the other dead-branch trimming going on nearby.

A test should check that after addDataRicambiWDB the list holds one entry per key, labelled "key0 - key1" and carrying its value list. It should also check that loading twice leaves only the second load's entries.